Starting an AI variation takes too many steps. If no OpenAI key is saved, a separate key dialog appears first. Then a prompt dialog opens, and it never shows the image that will actually be sent. There is also no way to choose the output quality. I want one dialog that shows a preview of the prepared reference image and asks for the prompt, the quality and the key. A saved key, or one set in the environment, should already be filled in, and the user should be able to choose whether to keep a typed key.

Today `AiImageVariationWorkflow` calls `keyStore.LoadApiKey()`. If that returns nothing, it opens `OpenAiApiKeyDialog`, which also carries a transparency choice. Then it opens `AiImageVariationPrompt` with `RemoveWhiteBackground` seeded from `viewModel.AiVariationReferenceTransparent`. Only after both dialogs does it show the waiting notice. Inside that notice's try block it prepares the reference bitmap with `PrepareReferenceBitmapAsync`, so the user never sees what gets uploaded. The request then goes through `OpenAiImageEditService` with the background flag and no quality setting.

I want to fold the key and prompt dialogs into one window that the workflow calls once. It gets a preview, a label built from `source.DisplayName` and `GetExportSizeLabel()`, and the key lookup result. It returns null on cancel, or the prompt, quality, key and a remember flag. To show a preview, the reference has to exist before the dialog opens. So preparation moves ahead of the dialog and runs with `CancellationToken.None`, because the cancellation source only exists once the notice is up. A failure there gets its own "AI Variation failed" message and an early return, so the dialog is never shown for an image that could not be prepared. The same prepared bitmap is reused later for the JPEG encode, and it is not prepared a second time.

Key lookup moves from `LoadApiKey` to a `Resolve()` call, which tells the dialog whether a key is stored or comes from the environment. The `CryptographicException` warning path stays as it is. I save the key only when the user asked to and the request actually goes ahead. The save happens inside the notice's try block, so a failed save ends up in the general exception handler rather than escaping. Cancelling the dialog saves nothing.

The service side changes with it. `OpenAiImageEditor.EditAsync` takes the size, a quality string and the token. It returns PNG bytes as `PngBytes` and throws `OpenAiImageEditException`. That exception has no cancellation flavour, so the handler becomes a single "AI Variation Failed" warning. User cancellation still comes through `OperationCanceledException` and stays silent. The transparency option drops out of this flow, so the workflow no longer reads or writes `AiVariationReferenceTransparent`. That property may now be unused, and I should look at where else it is referenced. The new `AiImageVariationNotice` treats closing as cancel, so the `AllowClose()` call before `Close()` in the finally block goes away. I also need to confirm that closing it there is harmless once the request has finished.

In the cleanup path of `AddGeneratedImage`, `board.Remove` is now called without `isUndoRedo: true`. I need to check that the overload still exists and how it behaves, especially whether a plain removal records anything the user could undo into for an item that was never fully added. The other edits to `ImageItemViewModel` calls, which switch to positional arguments, suggest the named-parameter forms are not what the constructor takes now. So I should build the whole project rather than trust the call sites.

Tests should pin several things down. Cancelling the dialog sends no request and saves no key. A typed key with remember set is saved, and without it nothing is stored. A failure to prepare the reference shows the warning and never opens the dialog. The chosen quality reaches the request form. If the source is removed from the board during the request, the result is still dropped. If adding the item fails, no item stays on the board and no file stays on disk.